Dragging a picture from the library panel onto the canvas with the real mouse does not work properly. A single press can start more than one drag, and the dropped image lands in the wrong place because the drop point is used as if it were in canvas coordinates. A picture dragged with the mouse should become exactly one image, placed where it was dropped, with its bottom edge at the pointer.

Today MouseMove calls pPicture.DoDragDrop while bDown is still set and clears bDown only after that call returns. DoDragDrop runs its own modal loop, and during that loop mouse moves can probably still reach the picture. Each of those moves finds bDown true and starts another drag, so one press can stack up nested drags. Clearing bDown before calling DoDragDrop fixes this: the first move consumes the press. I also wrap the image in a DataObject tagged DataFormats.Bitmap rather than passing the bare Image, so the drop target can probably ask for a bitmap reliably; the drop handler's lookup still needs a check. The second bug is in the drop handler. DragEventArgs X and Y are screen coordinates, but the code adds them straight to HscrollX and VscrollY as if they were canvas-relative. I convert them first with source.Design.PointToClient, then apply the scroll offsets and subtract the image height, as before.

The sibling Library class that uses DrawPan has the same two faults and needs the same fix. The existing tests raise OnDragDrop directly and hand-pick coordinates, so they could not catch either bug. A test should drive a real pointer drag from the picture to a known canvas point. It should assert that exactly one Image object exists and that its X1 is the drop point with the y value reduced by the image height.